When the eighth capacitance coefficient is zero or very small, KC ends up empty or a single hex character after its leading zeros are stripped. KC should always have at least two hex characters, while normal values stay trimmed as they are today.

Right now KC takes the eight-character hex form of capCoef8 and strips every leading '0'. For 0.0f the hex string is all zeros, so KC becomes an empty string. For tiny denormal values whose hex form has only one significant digit, KC becomes a single character. Either is a poor value to write out or parse back as hex. Typical non-zero floats have high bits set and are barely affected by trimming, so the problem mostly shows up for zero and denormals. K1 to K7 are not trimmed and do not have this issue.

I want to keep the trimming, since that is KC's documented quirk, and only guarantee a minimum length. Left-padding with '0' to two characters after the trim does exactly that. Values that already have two or more characters are unchanged, zero becomes "00", and a single digit gets one leading zero. Dropping the trim entirely would change KC for every input whose hex form has a leading zero. A special case for empty strings would miss the single-digit case. The comment above it needs updating to match. Code that checks for an empty KC probably needs a look. Tests should cover capCoef8 = 0 giving "00", a one-digit denormal padded to two characters, and an ordinary value staying unchanged.